Several test classes each keep their own private `_enterMainStage(uid)` helper that only forwards to `MainStage.enter(uid)`. The copies carry doc comments that have drifted apart. Drop the duplicates so each test calls the shared entry point directly and one place defines how the main stage is entered.

In this file, `_enterMainStage` is a static wrapper whose whole body is `return MainStage.enter(_uid);`. Its summary says it does what login does. The same wrapper appears in at least two other test files, and their comments claim it also gets past the tutorials, so the comments no longer agree. The wrapper adds nothing. In this test its return value isn't even used; the call is a bare statement before the `DeviceSdk` lookup. I'll delete the method and call `MainStage.enter(300001)` inline. I'm not keeping one wrapper in a shared base class, because `MainStage` already is that shared helper.

The other test files need the same change. There the `GameServer` result is assigned to `server` directly. Before deleting, I should search for any other caller of `_enterMainStage` so nothing still refers to it. Behaviour stays the same: the tests enter the main stage exactly as before, so the existing assertions, such as the price text rendering US$3.99, still cover it. No new test is needed.